The defrag form no longer builds against the current defrag library and list-view helpers. The engine type it creates, the drive-report records it queues, the mode enum it passes, and the single-letter methods it uses to start, stop and subscribe to events no longer match what those components expose. The form needs to work with the current API while behaving exactly as before. Quick start still runs a full pass followed by space optimisation on each selected drive. The manual button still runs space optimisation only. Per-drive progress bars, the step label and the current-file text must keep updating.

Right now the form builds a `DefragEngine`, fills a `List(Of DriveReport)` for each checked drive, and picks what to do with `DefragMode.FullDefrag` or `DefragMode.SpaceOptimization`. It hands the array over through `m_manager.a(...)`, stops with `m_manager.a(False)`, and subscribes to events through overloads named `.a`, `.b`, `.c` and `.d` that take typed `EventHandler` instances. The list view is driven the same way. `_ui_listView.a(control, column, row)` embeds a control and `_ui_listView.a(column, row)` fetches one back. `BooleanTweakEdit.a(...)` assigns the tweaker. None of these line up with the library any more, so the form has to be ported to the named surface. That surface is `DefragRunner` with `StartTasks` and `StopQueue`, `DefragTask` items, and real events. On the list view it is `AddEmbeddedControl` and `FindEmbeddedControl`, and on the edit it is the `Tweak` property.

For modes, the runner takes a `SliderLevel`. I map full defrag to `Level1` and space optimisation to `Level3`. The check that appends a second task reads "mode is not `Level3`", so quick start and `StartRun` still queue two `DefragTask`s per drive and the manual button queues one. The post-start button logic keys off the same comparison. It disables `_ui_startStopButton` for the full run and `_ui_quickStartButton` otherwise, which keeps the current pairing. The third argument, used space divided by total times 100, stays as it is. A drive with a total of zero would still produce a non-finite value there. That edge case is untouched, but it's worth knowing about.

For events, I switch to `AddHandler`. The handlers are `OnDefragEvent` on `ItemUpdated`, `OnAnalysisEvent` on `DataUpdated`, `OnInfoEvent` on `SpaceChanged`, `OnNoticeEvent` on `MessageReceived` and `OnDefragFinished` on `QueueFinished`. `OnClusterReaded` goes on `FragmentFound`, and `OnStepDescriptionChanged` on `ItemProcessed`. The two progress handlers go on `TaskStarting` and `TaskFinished`. `OnItemProcessed` belongs on `TaskStarting`, because it sets `m_currentIndex` from the task path and the progress setters need that index before progress arrives. `OnCurrentItemIsChanged` goes on `TaskFinished`. Each handler's parameter type has to change to the new args class, or `AddHandler` with relaxed delegates won't bind cleanly. The row lookup now reads `e.Task.Path`, and the current-item text formats `e.Item.Path` with `e.Detail`. These replace `e.a.c`, `e.b` and `e.c`, whose meanings were unclear anyway.

The progress bars are awkward. Referring to the DevExpress `ProgressBarControl` by its short name is probably ambiguous now that the new namespaces are imported. I fully qualify it as `DevExpress.XtraEditors.ProgressBarControl` at each creation and cast rather than juggling imports. The cell grid and legend code elsewhere move to `FragmentEventArgs` and `SliderStep` in the same sweep. So whatever `OnClusterReaded` forwards has to carry the new args type through.

I'm keeping `StopQueue(False)` with the same boolean the old stop call took. I don't want to change cancellation semantics as part of a port. The column indices 5, 6 and 7 for the progress bars and label stay fixed, and so does column 0 for the checkbox. The list view's column-order lookup may return nothing under Mono. That now falls back to ordering by `DisplayIndex`, so embedded-control placement should hold there too. The null checks after `FindEmbeddedControl` still guard a missing cell.

A test should pin down three things. Quick start queues two tasks per checked drive, with the second at `Level3`, and manual queues exactly one. `TaskStarting` moves `m_currentIndex` to the row whose key equals the task path, and progress values outside 0 to 100 are ignored. The step label and current-item text also update on the UI thread when events fire from a worker, which goes through the `InvokeRequired` path.